The full XML that XMLInnerText("") produces for these objects is not reliable. Free-text fields such as Naam, Invullen and VasteTekst go out verbatim, so a value containing "&" or "<" yields malformed XML. Booleans (Zichtbaar, VraagOmLabnummer) come out as "True"/"False", while the per-field "/Zichtbaar" path returns lowercase "true"/"false". A null LetterType, reachable through SetValue("/LetterType", null), makes the whole serialization throw. The full XML should always be well-formed, survive a null LetterType, and write booleans the same way the per-field paths already do.

In the full-object branch of XMLInnerText, each string field is concatenated straight between its tags. Nothing escapes XML special characters, so a label name like "A & B" produces text no parser accepts. Booleans go through Conversions.ToString, which gives "True"/"False", while the "/Zichtbaar" branches return lowercase. The two code paths therefore describe the same value differently. LetterType is the only reference field without a null check, so after SetValue("/LetterType", null) the call to _LetterType.XMLInnerText("") throws.

For the strings I'll wrap each value in System.Security.SecurityElement.Escape. It handles the five XML-significant characters and needs no new helper, and the existing null checks stay in front of it, so the empty-element fallback is unchanged. For booleans, System.Xml.XmlConvert.ToString is the natural choice because it produces exactly the lowercase XML schema form the per-field branches already return. For LetterType I'd rather not add another inline null check. Instead I'll reuse XMLInnerText("/LetterType"), which writes an empty element when LetterType is null, so the full and per-field outputs can't drift apart. I should confirm that this branch emits the surrounding LetterType tags itself, so they aren't doubled or lost.

The second class gets the same treatment: Naam is escaped and VraagOmLabnummer goes through XmlConvert. Its comment says Equals1 relies on this same output. Since both sides of a comparison are serialized the same way, equality should be unaffected, though I want to check that nothing compares against stored strings. The Barcode field isn't touched here, and I should look at whether its own serialization already escapes. The reading side also needs a look. If it parses booleans with something that only accepts "True", or if earlier capitalized output was persisted anywhere, the parser has to accept both forms.

Tests should cover a Naam, Invullen and VasteTekst containing "&", "<", ">" and quotes, and check that the result loads as XML and round-trips to the original text. They should check that Zichtbaar false serializes to "false" and matches the "/Zichtbaar" branch, and that VraagOmLabnummer behaves the same. Finally, they should set LetterType to null via SetValue and assert that the full serialization succeeds with an empty LetterType element.